The vehicle tests repeat the same four steps every time the player boards something: move the player to a spot, wait, tap the get-in button, wait again. The same pattern appears for the car, bike, helicopter and tank. Setting up a save that is past the intro is also written inline, while the other test classes are moving to one shared way of doing it. I want these tests shorter and consistent with the rest of the suite, with each test still boarding through the real on-screen button. What each test checks must not change.

Today `Begin` starts play with an inline lambda that sets `FirstPlay` to 1. Each boarding is written out in full: `move Player`, `Wait(0.5f)`, `tap GetInVehicle` (or `GetInHelic` or `GetInTank`), then `Wait(1.2f)`. That block appears for the first car entry, the bike, the helicopter, the tank, the gearbox test and the tank barrel test. The copies are identical except for the position and the button, with one exception: the bike entry after the explosion waits only 0.2 s before tapping.

The shared `Play` helpers now provide `Played()` for "a save past the intro", and the combat and job-mission tests are switching to it. `Begin` should use `Play.Start(seconds: 2, prefs: Played)` as well, so the meaning of that save lives in one place.

`Play` also gains `GetIn(x)`, so I could use that for boarding. I am not going to. It moves the player to z -12 and calls `GameManager.GetInOut` directly, which skips the on-screen button. It also only knows the parked car and bike. These tests are about the buttons: `GetInVehicle`, `GetInHelic` and `GetInTank`, and the first test is about the 3 s cooldown on a second press. So I will add a small local helper, `Enter(at, button)`, that keeps the move, tap and waits and takes the position and button name as arguments. It stays private to this class because only these tests board this way.

The edge case is the bike. Moving it onto the helper raises its pre-tap wait from 0.2 s to 0.5 s. That wait follows `Wait(2)` after the car explodes, so the extra 0.3 s probably does nothing except give the trigger more time to register the player. Still, it is a timing change in a timed simulation, and I need to confirm that `Bike_1` still ends up as `Seat.parent` and that `Car_UI` is shown. The helicopter and tank entries keep their exact timings, so `HeightText` reading "11", the `Tank_UI` check and the `MainGun` clamp should be unaffected.

No new test is needed, because this is a refactor and the existing assertions are the specification. After each `Enter` call they must still hold:
- `Car_UI` is active.
- The seat's parent is the right vehicle.
- The heli height reading is unchanged.
- The tank barrel settles at 10 degrees to two decimal places.
- The gear cases behave as before.

A failure in any of them would point either to the bike timing or to a wrong argument passed to the helper.